The group-subscription test only checks the contact-group report after subscribing. It never confirms that the company side of the group is recorded, or that the contact-name report picks out the right contact. Gaps in those reports could go unnoticed, so the test should cover both.

Right now the test subscribes contacts to a group and reads the `ContactGroupReportResult` rows back. It checks the unsubscribe flags in `Contact_RecID` order. It also expects a `SoapException` when a contact is subscribed to group 999. What it does not check is that the same subscription leaves a matching company-group record. It also does not exercise `RunContactNameReportAndReturnContactRecIDs`, which probably has no coverage anywhere else. The other new test files cover other report types, so filling this gap here keeps the picture consistent.

I'll extend this test instead of writing a new one, because it already builds the company and its contacts. I expect exactly one `CompanyGroupReportResult` row for the company, so I use `Single()`, which also fails if there are duplicate rows. I compare group type 4, `AllContacts_Flag` false and `Unsubscribe_Flag` false in a single assertion by turning the flags into ints. For the name report I filter on the company and `First_Name` 'Harry'. It should return only `harry.Id`, which pins down that the filter is honoured and that it returns rec IDs rather than names.